The trade tape has two problems. When a trade is merged into an aggregated item, the bubble size stays at whatever the first trade gave it, so a large aggregate looks small. And ticks that arrive while the tape is flushing its buffer are sometimes lost, which leaves the shown quantities short under a busy feed. Both should reflect every trade that came in.

In `TradeItemsCollection`, merging a trade into the last item adds to `lastItem.Quantity` and refreshes both quantity strings. It does not touch `Radius`, so an aggregate keeps the radius of its first tick. The existing test shows this: the aggregate of 1500.5 reports a radius of 1, not the 15 its size earns. I'll recompute the radius at the same point the strings are refreshed, using `GetRadius(lastItem.Quantity)` when `UseSegregation` is on and null otherwise, matching how a single item gets its radius. The expectation for the first item then becomes 15.

The lost ticks come from `TradeItemsUpdater`. It walks `updateBuffer` with `ForEach` and then calls `Clear()`. Any tick the feed adds between the walk and the clear is wiped without ever reaching `trades`. Rather than clearing the whole buffer, I'll remove each tick as it is applied, so a late arrival stays for the next flush. This depends on `updateBuffer` allowing removal while it is being walked and while other threads add to it, so its type still needs a look. The test should pin the race down. It renames the settings test and, after the settings check, runs a background task that pushes 20,000 ticks of quantity 1 at one price. Meanwhile the test thread keeps calling `Update(false)` and does one last flush at the end. The newest aggregate must then hold exactly 20,000.